In 快递单打印设置 (FrmCourierReport), if a report name is still being typed when 新增 is clicked again, on Mono the name lands in the report above it instead of in its own row. The new row sorts first until its rptsort is set, so an existing report gets renamed. 上移 also writes the name being edited into the report that moved down. Each name should stay with the row it was typed into.

The grid helper's Refresh already covers one Mono difference: when a new row's item changes while one of its cells is in edit mode, it pushes the value into the editor. It only reacts to ItemChanged events on the current row, though. When the list adds, removes or moves an item ahead of the edited one, Mono's edit stays at the same row index and commits into whatever item now sits there. On 新增 the new row sorts first, so the half-typed name goes into the report above it. I'll remember the edited row's DataBoundItem on CellBeginEdit. On any list change other than ItemChanged, while a cell is in edit mode, I'll parse the edited value, cancel the edit and write the value into the remembered item. I'll skip this when the item is still at the edit's row or has left the list. Values that fail to convert fall back to the grid's own commit.

The grid's own ListChanged handler commits as it redraws a moved list (上移). So I have to reattach it after mine, which probably means reaching it as a delegate to the grid's private handler. The test runs 新增 three times, typing a name each time, then saves, reopens and checks the names in billreportID order.